The ship prefab fields in Launch have names that don't match the ships they hold. The Holk lives in a field called dvergercarve, and the Knarr lives in one called karr. This makes the plugin code and its tests hard to read and easy to get wrong. The fields should be named after the ships they represent. The tests should then refer to the Holk by its proper name and still check the same behaviour as before.

The tests today reach the Holk prefab through Launch.dvergercarve. They check three things on it: that the sail_full renderer under ship/Sail uses the Custom/Piece shader, that DvergerExtension/ramp_door carries a ShipRamp, and that its Piece uses the forge as crafting station. The plugin passes this same object to createHolkRecipe and looks it up by name into a local called holkInBuildPieces, so it is clearly the Holk. The old name matches nothing in the recipe code. Likewise karr is handed to createKnarrRecipe, so it is really the Knarr. I'm renaming the static fields to holk and knarr, and while I'm at it I'm giving some loop variables clearer names, scroll instead of tk and piece instead of box.

Once the public static fields are renamed, every reference has to move with them or the build breaks. That includes the test file, which only uses the Holk field, so the three dvergercarve references there become holk. The child paths stay exactly as they are. That includes "DvergerExtension/ramp_door", because it is a transform name inside the prefab and not a field. Renaming it would make Find return null. The assertions themselves should stay the same, so they still pin the shader, the ramp component and the forge station on the Holk. That shows this is only a rename. I still need to check any other uses of karr, such as the null check near the Knarr setup, and any other test files.